The exchange rate form no longer works with the current code. The button label enum that supplies the texts for its quit, save, add and delete buttons is now found under the controls namespace, so the form's references to it under the old namespace probably no longer resolve. The form also opens without having loaded its exchange rates, so users see no rates. It should compile against the current layout, keep the same button labels, and show the stored exchange rates as soon as it opens, so users can review, add, delete and save rates.

Right now the constructor of ExchangeRateForm only calls InitializeComponent. Nothing in that path asks ExchangeGrid to fill itself, so the grid starts empty. The designer code sets ResourceTextList on quitButton, saveButton, addButton and deleteButton to values of Fenrobex.Quarotix.gui.QuarotixButtonLabels. The other new forms, CurrencyForm, ExchangeRateDetailForm and AboutForm, all use Fenrobex.Quarotix.gui.controls.QuarotixButtonLabels, so the enum now lives in the controls namespace. The file also has a using for Fenrobex.Quarotix.data.dataset, which is probably no longer needed or no longer exists. I should confirm that before I drop it.

The label fix is mechanical. I will point the four ResourceTextList assignments at gui.controls.QuarotixButtonLabels and keep the same members: Quit, Save, Add and Delete. I am writing the fully qualified name inline instead of adding a using, because that is the style the designer emits. It also matches the sibling forms, and it keeps the designer round-trip stable. The form already sits in Fenrobex.Quarotix.gui.controls, so a shorter name would compile, but the designer would rewrite it anyway.

For the data, I will call ExchangeGrid.LoadData() right after InitializeComponent, so the grid exists before it is asked to load. CurrencyForm's summary says its grid loads the currencies itself, and that form does no explicit load. An explicit call here is more direct than relying on some implicit hook. I still need to check that the exchange grid does not also load on its own, because that would load the rates twice. The add, delete and save handlers probably work on the grid's data. I also need to confirm that LoadData leaves the grid's data set bound in the way those handlers expect. ExchangeRateDetailForm exposes an EXCHANGERATESDataSet field, ExchangeDS, and says the caller adds the row. The add handler presumably passes that data set along, so it has to be the one the grid loaded.

Other places that still reference gui.QuarotixButtonLabels need the same rename, and any other file that imports data.dataset needs a look as well. A test should open ExchangeRateForm against known stored rates and assert that the grid shows them without any further action. It should also check that the four buttons still carry the Quit, Save, Add and Delete labels, and that the project builds without the dataset using.